With the default controls, pressing Enter registers as Left for one player. Because of this, Enter also shows up as Left on the combined system, and the left arrow does nothing for that player. Left should come from the left arrow, and Enter should no longer count as Left.

In SetupDefaults, one player's ControlSystem maps Up and Down to the matching arrows and Right to Keys.Right. Left, though, is mapped to Keys.Enter, and Minus is also Keys.Enter. This is probably a slip made while filling in the key table. The result is that one Enter press triggers both Left and Minus, and the left arrow is not bound for that player at all. The combined system 4 probably merges the players' inputs, so the stray Left shows up there too. The fix is to map Left to Keys.Left. Minus stays on Enter, since nothing suggests that binding is wrong.

I'll add a test that resets ConsoleInput, runs SetupDefaults, feeds "\n" and steps a frame. It should assert that system 4 does not report Left as Pressed. After a second reset, feeding "\u001b[D" should show Left as Pressed on system 2. I still need to confirm that ConsoleInput turns that escape sequence into the left arrow. I also need to check that system 2 is the right index for the player whose mapping I'm changing.